The lobby-driven game tests each copy the same guest-login steps and the same "slot is loaded" wait condition, along with other small helpers. Duplicates like these drift apart, and new tests need a single place for these steps. The shared login and in-slot steps should be used everywhere.

This test starts the server and sets a preview game. It then loads the start scene itself, ticks until HSOnboardLoader reaches the Login state, and clicks the guest button. After tapping the slot icon, it waits on an inline condition: the player is in the slot game, the interface is loaded, a dashboard exists and no load controller remains. The slot-load tests carry that same condition as a private InSlot, and the minigame tests use a near-copy that skips the PlayerIsInSlotGame check. I am moving LogIn, InSlot, Tap, ServerCredits and Md5 up into the lobby base class as protected members, so each call site uses them instead of its own copy.

Here that means calling LogIn() with its default guest path and TickUntil(InSlot). Behaviour should stay the same, because the helper bodies match what this test does inline now. The private copies in the other test classes have to go, or they would hide the base members. Existing asserts on the game ID and wins then confirm nothing shifted.